Reopening playback quickly after stopping it can leave playback with no video. If a new session is opened while the fetch thread is still shutting down from the previous stop, the old thread exits anyway, and no new thread is started because one still seemed to exist. The new session then never fetches frames. Opening a playback session right after stopping one must always produce a working fetch thread, whatever the timing between the two.

Right now OpenPlaybackSession sets mBitmapVideoSourceNext and starts a thread only if mFetchThread is null, all under mBitmapVideoSourceNextLock. It clears mStopPlayback afterwards, outside that lock. BitmapFetchThread notices mStopPlayback, closes mBitmapVideoSource, resets mNextCommand and breaks out. mFetchThread is probably cleared somewhere on that exit path, but not under the same lock. This leaves a race. The open can see mFetchThread still non-null and skip the start. The old thread, which decided to exit before the open cleared mStopPlayback, then goes away. The new session is left with nothing fetching.

To fix it, both sides have to agree under mBitmapVideoSourceNextLock. The open clears mStopPlayback inside the lock, next to its null check. The thread, once its cleanup is done, takes the lock and checks mStopPlayback again. If the flag is clear, a session was reopened in the meantime, so the thread continues its loop and picks up mBitmapVideoSourceNext. Otherwise it sets mFetchThread to null while still holding the lock and returns. I'd rather do this than have the open join or wait on the old thread, which would block the caller and risk a deadlock. Because the exit path now returns right after clearing the field, any code that ran after the loop (perhaps an earlier reset of mFetchThread) no longer runs on this path. I need to check that nothing there still matters, and that the mStop exit clears mFetchThread on its own. I also update the summary comment.

A test should stop playback, then reopen it while the thread sits in cleanup, and check that frames still arrive. It should also confirm that only one fetch thread exists afterwards.